Saving print settings from the print format window wipes the user's "search in overall title" (SearchOnvanKolli) option in the stored configuration. Other search options survive. Saving print options should leave the rest of the configuration row, including every search setting, as it was.

The print settings appear to be stored in the same config row as the search options. The save path probably loads the row with cl_config.Fetch, changes the print fields and writes everything back with Update. Fetch copies each column into its property, including ISShowSound, SearchOnvanAll, SearchOnvanAm and SearchOnvanKhas, but it never reads SearchOnvanKolli. That property keeps its default, and the next Update writes the default over the stored value. I will add a read for SearchOnvanKolli next to the other SearchOnvan reads, with the same DBNull guard. Patching the print save code alone would miss any other caller that does a fetch and update round trip.

The test should set SearchOnvanKolli to 1 before the print format window opens and check that Update returns an empty string. After the A5 settings are saved, it should fetch row 1 again and assert the value is still 1. I should also check whether other properties that Update writes are missing from Fetch.